A single bulged polyline segment selected as the surface profile is treated as a straight line, not as a curved multi-segment profile. A bulged segment describes a curve, so it should get the multi-segment profile type. The settings dialog should also be released after it closes.

Right now, in the Polyline branch, seedType is set to the source polyline's point count minus one. That count is taken before RemoveArcs runs. A two-point polyline with a bulge on its first vertex therefore comes out as type 1, a straight segment. The arc later gets split into several segments, so the profile used downstream is really multi-segment. The fix is to read seedType from p1, the polyline that RemoveArcs(0.01) returns, after the arcs are flattened. A plain 3-point polyline still gives 2 or more segments there, and a bulged segment now does too, so both land in type 3. I'm not adding a separate bulge check on the source, because counting the flattened result covers both cases and matches the geometry that is actually used. The comment needs updating to say the count happens after arc removal.

A test should select a polyline with vertices (0,0,0) carrying bulge 1 and (10,0,0). It should assert seedType 3 and the matching surfaceType 5. Separately, the form shown with ShowDialog is never disposed. I'll call cs.Dispose() after the dialog returns and before saveSettings().